The test classes each keep their own copies of small helpers: reading the top screen line, pressing a key, setting a private field by reflection, and scanning the board for runs of three. The copies drift apart and clutter the tests. Each helper should exist once in a shared place so that all tests use the same behaviour.

In this file the end-of-game check and the downfall setup assign private controller fields such as _eGameState, _iScore, _iMoves and _bDownfallObjWasDefined through Board.set. They read fields and call methods through Play.field and Play.call. RuleTests keeps its own private reflection setter. EndWindowTests and GameScreenTests each define their own screen() and board-scanning helpers, and GameScreenTests also has its own key(). I am moving the generic helpers into shared ones: field setting, screen, and key press go to Play, and board typing and run detection go to Board. Board then holds only board logic, and setting a field sits beside Play.field and Play.call.

In this file that means changing every Board.set call to Play.set with the same arguments. The other test classes switch to the shared helpers at the same time. The Board class probably still needs a look so that its old set is removed or redirected and nothing else calls it. The behaviour under test does not change. The existing assertions, such as _iStepsPerDownfall being 3 for 7 moves and 2 downfall objects, should still pass and are enough to show the move is correct.